The hit-zone checks in Character4Script's update logic compare tool positions (towel, icecube2, needle1/needle2, tweezer, cutter, scissor) against float literals written with floating-point noise, such as -0.38951369999999996f or 1.8467230000000001f. The reset positions and iTween targets also use padded forms like 3.550000f and -6.650000f. These values are hard to read, hard to compare against the designed zone sizes, and hard to tune. I want every such literal written as the shortest clean decimal that means the same thing, so gameplay stays exactly the same. The Character2, Character3 and Dressup scripts are being cleaned the same way.

Right now each tool check in Character4Script is a nested set of ifs comparing transform.position.x and .y against float literals. Many of those literals carry long tails, like 0.03680260000000002f, -0.05387960000000003f, 0.9153739999999999f and -3.1973689999999997f. That is what you get when a center value plus or minus a half-width is worked out in double precision and printed in full. The paired bounds make the intent plain. needle1 runs from 0.0368026 to 1.1368026 on x, and the scissor's rope4 zone from 0.6996207 to 1.7996207. So each zone is a box of fixed size, and the tails are rounding error, not design.

What decides the approach is that all these literals end in the `f` suffix, so the compiler turns them into single-precision floats. A float holds only about seven significant digits. Any digits past that are already thrown away when the literal is parsed. Written as -0.3895137f, the value should become the same float as -0.38951369999999996f, and 1.6104863f was already written short. Trimming the tails should therefore leave the compiled thresholds unchanged. Gameplay would stay the same and the source would become readable. I could instead recompute each zone from a center and a half-width. But that would put new arithmetic into the expressions, and it might change the last bit of some bounds. The job is clarity, not redesign, so I'll keep each bound as one literal.

The same logic covers the padded values: 3.550000f becomes 3.55f in oncrab1, oncrab2, ontwig1 and ontwig2, and -6.650000f becomes -6.65f in the ice1 and ice2 MoveTo hashes. Trailing zeros carry no information, so those are plainly identical.

The edge case I need to watch is whether the shortened decimal rounds to the same float. In most cases the long form is just the shortest round-trip form plus double-precision noise, so the result is the same. To be sure, I'll check a few cases where the tail is near a half-ulp, such as -0.6321494999999999f against -0.6321495f, or 2.3648439999999997f against 2.364844f. I'll parse both forms to float and compare the bits. The comparison operators stay as they are, whether >=, <=, > or <, so a boundary behaves the same as long as the float is the same. I'm leaving the structure alone: the repeated GameObject.Find calls, the nesting and the flag guards. Cleaning those up is separate work.

Other scripts carry the same noise, and the matching cleanup is happening in Character2Script, Character3Script and the Dressup script (its "-0f" becomes "0f"). Character3Script uses literals without the `f` suffix in its comparisons. Those are doubles compared against float positions, so trimming them there could in principle shift a bound slightly. I'd want to check those separately rather than assume they match what I see in this file.

A test should pin down that each rewritten threshold and position gives exactly the same float as before. The simplest form is a unit check that float.Parse of the old text equals float.Parse of the new text, bit for bit, for each literal. A play-through of the Character4 spa sequence would confirm nothing shifted. That means dragging the towel, ice cubes, needles, tweezer, cutter and scissor into their zones, with each one triggering at the same spots.